The mark call command converts its picked insertion and rotation points from UCS to WCS by calling the coordinate helper as an extension on the point. It should call the shared helper directly, the same way the bar schedule and chair commands will, so the conversion does not depend on extension-method lookup.

Today CommandCall takes the insertion point from the prompt in UCS and keeps it that way, because GetRotation needs the UCS point. It then makes a WCS copy with insertionpoint.ToGlobal(doc) and converts the rotation result the same way, since MarkCall takes the rotation as a WCS point, not as an angle. The math is right. What I want to change is only how the helper is reached. CommandBBS and CommandChair are moving to Utility.ToGlobal(value, doc) too, probably so the helper can stop being an extension and live with the other Utility functions, such as CurrentSpaceName. A project-wide import would be another way to keep the extension form, but explicit qualified calls are clearer and the same everywhere.

Both points must be converted exactly as before. The UCS insertion point still goes to the rotation prompt, and only the copies go to MarkCall. I still need to check that no other caller uses the extension form. A test should set up a non-world UCS and check where the call's line lands in WCS.